The dungeon minimap puts the entrance stairs icon on the wrong rooms. It turns every room marked Empty into a stairs-up icon, but the entrance room itself gets none. Once a player enters a dungeon, the minimap should show the stairs icon only on the entrance room, where the player starts.

In the minimap branch (explored or dungeon map used, and not the main map), the code passes through only the Empty and Exit room marks. It converts Exit to ExitMiniMap and Empty to EntranceMiniMap. The check is on the wrong mark. Empty probably means "nothing special here", so every plain explored room gets the entrance stairs. The actual Entrance mark falls outside the condition, so the room carrying it gets no minimap mark at all.

The fix is to test for MarkType.Entrance in both the outer condition and the inner branch that maps to EntranceMiniMap, and to correct the comment to match. The Exit handling stays as it is. Empty rooms now drop through with no mark, which is what the minimap is meant to do, since it shows only stair icons. A test should generate a dungeon such as a goblin lair. It should collect the minimap elements whose enabled interesting-point sprite is the stairs-up mini sprite, and assert there is exactly one, at the origin, where the player stands in the entrance.